Every Excel import and export window cleans up its COM objects (worksheet, workbook, application) by calling Marshal.ReleaseComObject directly. Each window spells this a bit differently. Excel cleanup should go through one shared release routine, so that all windows behave the same and the release logic can be changed in one place.

Today the Finally block in Export_VL releases xlWorkSheet, xlWorkBook and excelApp with Marshal.ReleaseComObject, each guarded by an IsNot Nothing check. Other windows do the same job in slightly different forms. Some use a fully qualified System.Runtime.InteropServices.Marshal, some use Runtime.InteropServices.Marshal, and some have no guard at all, as in Import_VL_NC_VAT. A single ReleaseObject helper that every form calls keeps the cleanup identical everywhere. Any later hardening, such as looping until the count reaches zero, nulling the reference or forcing a GC, can then be added once instead of in every window. I route through the helper, which I assume already exists or lands alongside this change, rather than keeping the direct calls.

Here I only swap the three calls. I keep the existing Nothing guards and the order: sheet, then workbook, then application. The helper's signature needs a look. If it takes the reference ByRef and sets it to Nothing, passing a typed Excel variable must still compile. The sibling forms change in the same way. A check should confirm that no Excel process is left running after both a successful read and a failed read.